Saving a service diagnostic writes its value into a `Diagnostic` column of `ServiceDeptDiagnostic`. The table is meant to record the diagnostic code under `DiagCode`, so the saved record ends up in the wrong column, or the insert fails outright. Diagnostics saved from the service department should land in `DiagCode`, so the stored code can be read back consistently.

`SaveServiceDigonstics` currently inserts into `ServiceDeptDiagnostic` with the column list ServiceID, Diagnostic, Other, DateTime, UserID. The value is bound through `NewTextParameter("@Diagnostic", Diagnostic)`. The table's code column is probably named `DiagCode`, so the fix is to target that column. I'm renaming the parameter to `@DiagCode` as well, and the VB argument to `DiagCode`, so the SQL, the parameter and the signature all use one name.

Renaming the argument doesn't affect positional callers, because the order and types stay the same: ServiceID, then the code string, then Other, DiagDate and UserID. I still need to check for callers that use named arguments (`Diagnostic:=`), since those would break. Any read paths that select `Diagnostic` from this table also need a look. I'm not going to keep both columns or alias one to the other, because that would leave two sources of truth. The ExecuteNonQuery/CloseSqlConn pattern stays as it is. A test should save a diagnostic and confirm that the row has the value in `DiagCode`, with the ServiceID, Other, DateTime and UserID values intact.